When we size reinforcement against a sketch of lines and arcs, there is no reliable way to get the axis-aligned box around those curves. Using only the curve end points cuts off the bulge of any arc, so extents come out too small and bars get placed or checked against the wrong limits. We need a bounding box that includes the true extreme points of arcs. We also need "less than or nearly equal" and "greater than or nearly equal" checks that use the library's usual tolerance, so range tests near the edges do not fail on rounding.

The utilities class already wraps tolerant checks such as the perpendicularity test, which normalises the vectors unless told they are unit vectors and asks MathComparisonUtils.IsAlmostZero about the dot product. It has nothing that compares two doubles in an ordered way with tolerance, and nothing that bounds a set of curves. Code that needs extents probably collects end points today. That is correct for lines but wrong for arcs, whose farthest point along an axis usually lies inside the arc.

For each world axis, a point on the arc is the centre plus r·cos t·XDirection plus r·sin t·YDirection. That coordinate peaks where t equals atan2 of the YDirection and XDirection components, plus any multiple of π. So I walk those candidate angles from well below the start parameter up to the end parameter, keep the ones inside the range, and evaluate them with unnormalised parameters. This is exact, whereas tessellating the curve would only approximate the extremes and produce extra points. When the arc's plane is perpendicular to an axis, atan2(0,0) yields angles whose coordinate is constant anyway, so the extra points do no harm. Starting at −4π covers start parameters that are negative or beyond one turn. An empty list would give an inverted outline, so callers probably need to pass at least one curve, and I should check the call sites for that.

The two comparison helpers are plain strict comparisons OR'd with IsAlmostEqual. Tests should pin down a quarter arc whose bulge exceeds its chord box, a full circle, an arc tilted out of the XY plane, a set of lines only, and values one tolerance apart on each side for the comparisons.